The off-screen indicator check compares draw positions against hard-coded screen dimensions of 1280 and 720. If the window size changes, the check no longer matches the real screen edges. The right and bottom edge checks should follow the game's configured window size.

Right now, when a position in drawPos runs off screen, the code clamps the koban and yazi indicator to an edge and sets clippingFlag. The right and bottom tests compare X against a literal 1280 and Y against a literal 720. The project already has a WindowSize with WindowWidth and WindowHeight, so those literals duplicate it. They will drift if the resolution changes. I'll use WindowSize.WindowWidth and WindowSize.WindowHeight in those two comparisons.

The clamp targets 1218.0f and 658.0f look like 62 pixels in from the same 1280×720 edges, so they probably have the same problem. I'm leaving them as they are for now, which means the indicator positions stay tuned to 1280×720. That inconsistency needs a look, possibly computing them as width or height minus 62. The left and top checks don't depend on size. A test should set a non-default window size and check that a point just past the new right or bottom edge sets clippingFlag.